Validation errors in the ILAS customer API services are raised and caught under an exception type called JaldaTec. The name is unclear and says nothing about its purpose. The services should use a plainly named application exception so the code is easier to read and maintain. Response status codes and messages must stay exactly as they are.

In this service method the input checks throw JaldaTec for three cases: a null input, no CustomerCNIC, CustomerMobileNumber or CustomerId, and an empty SearchType. The catch for JaldaTec logs through LogHelper.WriteError and sets status_code to "002". The same throw-and-catch pattern repeats in the other ILAS services and in the document validation service. Because of that, the rename has to be done everywhere at once. If one throw is missed, the exception type no longer matches its catch, and the error falls past the "002" handling into whatever broader handler follows.

I'll replace JaldaTec with CustomException in every throw and catch and leave the message text and handling as they are. Adding a subclass alias would keep the unclear name alive, so I won't. I still need to check that CustomException exists with a string-message constructor and that no other code references JaldaTec. A test should pin down each validation case: null input, missing identifiers and missing SearchType should still return status_code "002" with the same message.